Changing the express order type while no order is loaded currently crashes, because the order's table fields are reset without first checking that an order exists. Type changes should work without an order. Separately, after the refresh that calls UpdateCustomerInfo, the customer name and the dine-in state on screen do not update.

When the selected express order type changes, the handler raises ChangeTableVisible and AdditionalTableVisible. Then, for any type other than DineIn or TakeAway, it clears OrderViewModel.Order.MetaFieldsModel.Table and sets TableId to Guid.Empty. The existing comment admits this assumes Order is not null, so switching the type with no order throws. The fix I want is to add an OrderViewModel.Order != null check to the same condition, so the clearing only runs when an order is there. If there is no order, there are no table meta fields to clear, and the visibility notifications above the check still fire. I'll update the comment to say that the fields are cleared only when an order is present.

In the other path, after UpdateCustomerInfo, the code notifies TableName, AdditionalTableName and TableVisible but not CustomerName or IsDineIn. That probably leaves those bindings stale, so I'll raise both there. Tests should cover switching to a non-dine-in, non-takeaway type with a null Order and expect no exception. They should also check that a present order still gets its table cleared, and that CustomerName and IsDineIn change notifications fire after that refresh.